The minigame UI manager is only a stub today. Reading its Instance throws, and so does asking it to hide the minigame UI. As a result, nothing can hide the minigame panel when the contact phase begins. Accessing the manager and hiding its panel should both work, so the minigame flow can run without throwing.

Right now MinigameUIManager.Instance and hideMinigameUI both throw NotImplementedException. Any caller that wants to put the minigame panel away at the start of the contact phase fails. CommonInfo, FielderAI and FielderMarker are getting the same fix: a private static field that the constructor sets, exposed through a getter. I'll follow that same pattern here for consistency instead of looking the manager up with FindObjectOfType or assigning it in Awake. One caveat is that Unity can construct MonoBehaviours more than once, for example in the editor, so the last one built wins. That matches what the sibling classes do.

Hiding the panel means deactivating the manager's own gameObject. The manager won't turn the panel back on. Whatever starts the next minigame has to reactivate it, which is probably worth a look at the callers. A test should check that Instance returns the manager and that hideMinigameUI leaves its gameObject inactive.